When skill time runs out mid-pull, the charge-rate formula in the sling sword skills keeps growing with hold time and can exceed the strong-charge maximum of 1 + CHARGE_RATE. Charge from this branch should never go above that ceiling, in every affected sling skill.

In SlingSkill_MultiplePoursSword, once skill time has run out, the rate is 1 + CHARGE_RATE times the adjusted hold time over STRONG_CHARGE_TIME. The adjusted hold time is the pull duration minus the skill time used beyond what the converted skill points cover. Nothing caps that ratio. As the player keeps holding, Time.time grows, the fraction passes 1, and the rate climbs past the 1 + CHARGE_RATE that other branches treat as full charge. The fix is to wrap the fraction in Mathf.Min with 1.0f, so this branch saturates at the same maximum. I am clamping only the fraction, not the whole result, and leaving the lower end alone. That keeps the scope tight and the current behaviour below full charge intact. The same expression appears in SlingSkill_MultiplePoursSword2, SlingSkill_PoursSword, SlingSkill_FireAndThunder and SlingSkill_FireAndThunderV1, so each gets the same clamp.

A test should hold the pull long after skill time is exhausted and assert the rate equals 1 + CHARGE_RATE exactly. For shorter holds, it should assert the rate still matches the documented example of 2.2.